The guild screen's UI classes pick buttons, images and text fields out of their lists by bare numbers such as buttonList[3] or uiList[1]. Nothing in the code says which element each number refers to, so comments have to spell it out, and any reordering of the lists quietly wires handlers to the wrong element. Each access should state which named element it means, so the code explains itself and stays correct when the layout changes.

Right now the guild main screen builds uiList in a loop. It treats i == 1 as the shop's new-item badge and loads that image from common/ rather than gild/. It then attaches the character, party, item, shop, quest, side-quest and dungeon handlers to buttonList[0] through [6]. SetActiveNewAddItemIcon's doc comment says it relies on index 1 being the badge. Its sibling classes do the same thing: the next-week button is at 0, the first event chara slot is at 0 and its story button at 5, the quest top background is at 0, and the resource texts are at 0 to 5. The meaning of each number lives only in comments.

I'll index through the enums ButtonType, UIImageType and TextMeshType with an int cast. These seem to name the UI parts after their resource keys, e.g. gild_btn_shop and glid_area_shop_added. The odd "glid" spelling is the enum member's own name, and I keep it as it is. A lookup by name or a dictionary would also work, but the lists are still built by index, so an enum cast keeps them as they are and the runtime cost stays the same. The comments that restate an index can drop the number.

Each enum member's value must match the position the list actually gets filled in. If one doesn't, the code compiles and then wires the wrong control. That needs a look per class. A test should check that gild_btn_shop resolves to ShopButton_Click's button, and that the shop-badge member equals the slot that gets its image from common/. The behaviour should stay identical.